A swing sometimes ends the moment it starts. Right after a swing is triggered, the batter's Update can read the idle loop's time on layer 0 and go to SwingEnd before the swing animation ever plays. Swing and Swing02 should end only once their own animation is nearly done.

Each frame, Update reads GetCurrentAnimatorStateInfo(0) and, when normalizedTime is above 0.99, switches on _status to finish Swing or Swing02. The trouble is that setting a trigger does not move the animator into the swing state on that same frame. Until the swing begins, layer 0 still reports bat_idle. That state loops, so its normalizedTime keeps climbing past 1 across loops and can already be above 0.99. The check then sees a new _status together with the idle's time and ends the swing at once.

The simplest fix is to skip the check while the state is bat_idle. Checking for each swing state by name instead would tie Update to every state name, so excluding the one looping state is the smaller change. The whole state info is read once per frame and used for both the name and the time. Transitions may still need a look. A test should trigger Swing after the idle has looped a few times and confirm that SwingEnd does not fire until the swing animation has played through.